When saving a batch of attachments offline, each existing attachment is looked up twice with the same FileName and WorkTicketID match: once to decide insert or update, and again to fetch its ID. The lookup should run once per attachment. That avoids the repeated scan and keeps the two checks from drifting apart.

For each entry in entity, the loop searches offlineAttachments with FirstOrDefault on FileName and WorkTicketID. If nothing matches, it inserts. If there is a match, it sets IsOffline to true and then calls First with the same predicate to copy the stored ID before calling Update. That second search repeats work already done. It also carries a risk: if someone changes one predicate but not the other, First could throw or return a different record than the one the null check saw.

I will keep the result of the first FirstOrDefault in a local variable, use it for the null test, and read its ID in the update branch. Behaviour stays the same. The insert path and the Update call are unchanged, and when there are duplicates the first match is still the one used. A test should check that an existing attachment is updated with the stored ID and IsOffline set to true, and that a new one is inserted.